The expense entry window has several faults. The captions on its first tab sit beside the wrong fields: the venue, expense and date labels are out of order. The Undo, Redo, Copy and Paste buttons for the notes each do the opposite action. If loading fails at startup, the user sees the warning but the form carries on setting itself up. An expense with nothing selected or a zero amount can also be saved. The captions should match their fields, the buttons should do what they say, and incomplete entries should be refused with a clear message.

Today the three caption labels on the first tab are at these vertical positions: lblVenue at 41, lblExpenseInfo at 67 and lblDateInfo at 93, all at x 62. The fields they describe are probably laid out as expense, then date, then venue, so every caption is one row off. I will keep the same three y values and hand them out again: lblExpenseInfo to 41, lblDateInfo to 67 and lblVenue to 93. Size, font and TabIndex stay as they are. Before I finish I still need to check the input controls' own positions to confirm that this order is the right one.

The notes toolbar handler switches on senderButton.Name. The cases are crossed in pairs. "btnUndo" calls TextRedo and "btnRedo" calls TextUndo. "btnCopy" calls TextPaste and "btnPaste" calls TextCopy. "btnCut" is already correct. The simple fix is to give each case its matching mitaVio.ClipboardFunctions call. I will not rename the buttons, because the names are probably referenced from the designer code and the tooltips, and the mix-up is only in the dispatch.

In the constructor's startup catch block, the code writes to the debug file, resets the cursor and shows the cbpError.DefaultStartupMessage warning. It then falls through to "Set Form" and keeps configuring a form whose data never loaded. That risks more exceptions, or a form that looks usable but is not. I will set NoSaveCtx to true and return straight after the warning. The caller must then not try to save through a half-built context. I still need to check how NoSaveCtx is used elsewhere, to confirm that setting it stops any save path and that callers handle an early-closed form.

IsValid currently returns true with no checks, so the save path accepts anything. I will add two checks, in this order. First, cboExpense.SelectedValue must not be null. Second, txtExpense.Value must be greater than zero, so both zero and negative amounts are refused. Each failure shows a warning through mitaVio.DialogFunctions.ShowWarningMsg, switches tabDetail to index 0 so the user can see the field, and returns false. For the amount check I also focus txtExpense. The checks run one at a time, so only the first problem is reported. I am not adding validation for the date or venue here. Those may be optional, and I would rather not guess at rules the rest of the project may not share.

The constructor also sets the licence key through an unqualified Licenser reference. I will write it as Xceed.Editors.Licenser so the name resolves without ambiguity among the imported namespaces. I am only changing how the name is written, not the value assigned.

For tests, the clipboard mapping is worth pinning down. Clicking each button should cause the matching operation on txtNotes, especially undo followed by redo restoring the text. IsValid should return false with no expense selected, with a selection and an amount of zero, and with a negative amount, and true with a selection and a positive amount. After each failure the selected tab should be 0. If the startup failure can be simulated, the constructor should return with NoSaveCtx set and without running the later setup. A layout check can assert the new y values of the three labels.